The patient-picker form in nursing inpatient opens with a grid that has no defined columns, so the list does not show usable patient details. Users need to see admission number, name, sex, age, department and diagnosis to choose the right patient before confirming.

Right now dgvPat is set to read-only and full-row selection, and a double-click calls btnOK_Click. No columns are declared for it in the designer code, so nothing maps the data to a readable layout. Probably it relies on auto-generated columns, or shows nothing useful. I want fixed, captioned columns bound to the patient fields: IptNo, PatName, SexName, AgeCaption, DeptName and DiagName. The captions are 住院号, 姓名, 性别, 年龄, 科室 and 诊断. GridView.CreateTextBox takes a caption and a data property, so one AddRange call in the initializer keeps this next to the rest of the grid setup.

The property names have to match what the data source exposes. I still need to check the model or query that fills dgvPat, and whether AutoGenerateColumns is turned off so the columns don't appear twice. A test should open the form and confirm these six columns exist, in this order, bound to these property names.